The Word control has no way to put a plain text item into the document. When a caller passes text items to the embedding entry point, they should be written at the current insertion point, or replace the earlier copy when the item is an update. Each text item should get a bookmark so later updates can find it. Text formatting from the setup string should apply, and inline image and math markers should be converted. The item structure now belongs to the import/compare form, so every embedding routine needs to accept that type.

WordControl already has routines that embed images, image files, charts, tables and table templates. Each one takes an unqualified ITEM_TAG. Text has no routine of its own, yet it is the most common kind of item and the one that carries inline image and math markers. The tag structure is declared on ImportCompareForm, so I qualify it as ImportCompareForm.ITEM_TAG everywhere. That covers the existing Embed_Image, Embed_Image_File, Embed_Chart, Embed_Table and Embed_Table_Templet, and also the public EmbedWordInside and EmbedWordInside_Managed. That way callers, including a test harness that builds items through ImportCompareForm.ITEM_TAG, pass the same type all the way through.

I write the new text routine in the same shape as its siblings. It returns a bool that starts as true, catches every exception, shows the message in a box and returns false. It branches on iAppendFlag. Flag 0 means a fresh insert: select tempRange, add a paragraph after it, select the first paragraph, then move the selection left using varCount and varExtend. Those fields are defined elsewhere, and I still need to check that they hold the values this step expects. Flags 2, 9 and 10 are update modes. They look up the existing content by bookmark, and if it is missing they report ERROR_NOT_CONTENTS_CHECK_DATA_USER and return false. Any other flag is rejected with ERROR_NOT_DEFINED_MODE_ADD_TEXT followed by the flag value and a closing bracket.

The bookmark name is sProductInfo, sType and sExtInfo joined by underscores, with spaces in sExtInfo replaced by underscores. Word does not accept spaces in bookmark names. The same cleaned name must be used both when the text is inserted and when it is looked up, or the update modes would never find what insertion wrote. For the lookup I add a small helper, FindContentsUseBookmark. It checks Bookmarks.Exists first, so a missing name gives a clean false rather than a COM exception. If the bookmark exists, it points the range at it and selects it. I also add an instance CreateWord overload and an AddPopUp helper on the control.

For formatting I reuse the logic the setup string already drives. If bSetupStatus is set, ToFontAttributeInText gets the txtFont name, size, bold, italic, underline, colour and alignment. Bold and italic are passed as 1 or 0. Unless bSetupApplyAll is set, bSetupStatus is then cleared, so the setup applies to one item only. Otherwise the same call gets empty values and -1 flags. The content goes through SplitTypeText rather than a plain Range.Text assignment, probably because that function understands the embedded markup.

After inserting, I record the selection start taken before insertion and stretch the selection range back to it. That range gets the bookmark and is the one scanned for "[DRG_IMAGE" and "[DRG_MATH]". Finally I move tempRange to its end and reselect its last paragraph, so the next item continues from there. I considered taking the range straight from tempRange, but the selection is what SplitTypeText moves, so the start offset has to come from it.

Tests should pin down several things. A flag-0 text item appears in the document text and is bookmarked under the cleaned name; an ext value with spaces is a good case. A flag-2 item with a matching bookmark replaces that content. A flag-2 item without one returns failure. An undefined flag also fails. A text setup applies to the first item only when APPLYALL is false. Because bSetupStatus and bSetupApplyAll are static, each test must reset them, and message boxes have to be dismissed automatically.